The PlasmaGun pickup no longer compiles against the updated XNaN engine. The engine's manager, extension and character types have moved, placement now takes an extra argument, and sprite lookup has to go through the engine's Manager. The pickup should build and behave as before.

The PlasmaGun pickup imports XNaN.Manager and XNaN.Extensions. It calls Place(0, Position) and Place(0, position) in its two constructors, and it fetches its sprite with an unqualified Sprite.GetSpriteCopy. In the new engine, Manager is apparently a class inside the XNaN namespace rather than a namespace of its own. That means the bare Sprite now resolves to the pickup's own Sprite property, not the sprite manager. Place also needs a third argument. I'll import XNaN, qualify the call as Manager.Sprite.GetSpriteCopy("PlasmaGunPickup"), and pass null as the new Place argument. I'm assuming null keeps the old behaviour, but I still need to confirm that in the engine's Place.

Collect currently takes Characters.Character. The sibling pickups Health50 and AmmoPlasmaGun150 drop their using of BrutalQuest.Objects.Characters, which suggests Character has probably moved, so I'll use the bare Character name. Whether that resolves here, and whether it still matches the base signature, still needs a look. The sibling pickups and the weapons need the same Manager qualification. A test should place the pickup from XML and from the ammo constructor, and check that it gets the right sprite, size and weapon grant on collect.